The Employee custom-code file in PayrollDAL pulls in namespaces it never uses, such as a QueryBuilder namespace, a DAO interface namespace, and several Payroll DTO namespaces. The same clutter appears across other PayrollDAL files. These imports should go, so that real dependencies are visible and stale namespaces no longer tie files together.

The file's using block imports Evrenia.FrameworkDAL.CustomCode.GenericClass.QueryBuilder, Evrenia.FrameworkDAL.DAO.Framework.GenericClass.Interface, Evrenia.PayrollDAL.DTO.AllowancesOrDeducations, Evrenia.FrameworkDAL.CustomCode.CommonDTO and Evrenia.PayrollDAL.DTO.EmployeeEmployment. As far as I can tell, nothing in the class body resolves a type through any of them. They are probably leftovers from code that moved out. They make the file look coupled to QueryBuilder, the DAO interfaces and those DTO areas when it is not. I'm doing the same cleanup in sibling files under CustomeCode.Employee, PayProcess, Periodic and others.

I'm only deleting directives and not reordering or sorting the rest, so the change stays easy to review. The risk is extension methods, since removing a namespace can silently drop an extension that LINQ or helper calls depend on. So I keep System.Linq and the Nhibernate and CommonFunction namespaces, and I still need to check the body for extension calls. There is no behavior to test. The check is that the project builds cleanly with no new errors and that existing tests still pass.